In the list control with a header, detail rows and a totals row, scrolling the detail rows sideways leaves the header and totals where they were. This happens with the scrollbar, the mouse wheel, or when moving focus to an off-screen cell. The columns stop lining up and users misread which value belongs to which heading. Header and totals should always move horizontally with the detail area.

Today the control holds `header`, `meisai` and `footer` as separate rows. Only `meisai` scrolls. Nothing ties the horizontal position of the header and footer contents to `meisai.AutoScrollPosition`, so they drift apart as soon as the detail scrolls. The Scroll event alone is not enough. Wheel scrolling and focus-driven scroll-into-view probably move the inner `Rows` child without raising Scroll in every case. So I also want to react to a `Rows` child's LocationChanged, and I hook that through ControlAdded because the children are created later. Anchoring or docking the header cannot follow a scroll offset, so copying the X offset is the simplest approach.

The sync sets Left on each `Rows` inside header and footer to the detail's AutoScrollPosition.X. It writes only when the value differs, which avoids needless layout churn or loops. After the rows are rebuilt, the detail may keep or reset its position, so I resync there too. A test should scroll the detail and check that the header and footer `Rows` Left equals the detail's scroll X, including after a rebuild.